When a document is printed from the print dialog, the number of copies set in the copies field is not respected: one extra "Kopia" always comes out on top of the original. With the field at 1, two copies print, and at 0 one copy still prints. This affects orders, WZ, invoices and KP receipts. The count should match exactly what the user asks for.

In the print handler's switch, each branch for order (cases 0 and 1), WZ (8), invoice (9) and KP (2) calls its print routine once with "Oryginał". It then loops `for (i = 0; i <= numericUpDown1.Value; i++)` to print "Kopia". Because the bound is inclusive, the loop runs Value+1 times, so every document gets one copy more than requested. Setting it to 0 never means "original only". The fix is to make the bound strict (`i < numericUpDown1.Value`) in all five else-branches. I prefer that over adjusting the control's value or starting `i` at 1: it reads as "print N copies" and keeps each branch the same. The sibling if-branches, probably the other printer path, still need a look to confirm they don't carry the same off-by-one.

Tests should pin the count. With the copies field at 1, an order, invoice or WZ printed from the list should show its title exactly twice, once for the original and once for the copy, on both printer types. KP with copies at 0 should print once, showing the header and the amount. Checks on totals and the amount in words can go alongside.